When the player interviews a company's NPC representative, the interview is not reliably recorded as a company action for an unlocked company. Interviews of company representatives should be counted toward their company, so that company progress reflects what the player actually does.

Right now, when the interview view model is filled in, TPlayer looks up the interviewed youtuber and compares its Is_professional value with ProfessionalTypeDAO.ProfessionalType.Company. Is_professional says how professional a youtuber is, so the meaningful value here is YoutuberDAO.Profesionality.CompanyRepresentant. The ProfessionalType enum probably describes a different concept, and its Company value may not match the integer stored for company representatives. If it doesn't, the CompanyDAO.UnlockedCompanies lookup by Id_npc never runs for real representatives. I'll switch the comparison to the Profesionality value and leave the rest of the branch alone. It still finds the company through Id_npc and does nothing when c is null.

I'm not adding a second check such as searching UnlockedCompanies for every interview, because the enum check is the intended gate. Other places that compare Is_professional with ProfessionalType probably need the same review. A test should cover three cases: a CompanyRepresentant NPC tied to an unlocked company gets recorded, a representative whose company is still locked is skipped, and a non-representative is never treated as a company.